The shop popup no longer builds against the reworked network and popup code. The name ResponseParamBase has to mean the HTTP response type, now that a WebSocket variant exists. The popup's button parameters also set their sound through a field name that has changed. The shop popup must compile again and behave as before: Back plays the cancel sound, and the two info buttons play the select sound.

This file pulls in all of OBMEREX.Network.HttpConnection just to use ResponseParamBase. OBMEREX.Network now also has a WebSocketParam.ResponseParamBase, used by the WebSocket response parser. TaskBase refers to HttpConnection.ResponseParamBase as a type nested under HttpConnection. So a blanket using of HttpConnection no longer reliably gives this file the type it means. I'll import only that one type under its plain name, with an alias. That keeps every ResponseParamBase reference in the file unchanged and tied to the HTTP type. I prefer it to rewriting each use as a qualified name, and the other popups and network callers get the same alias, so they stay consistent. While I'm in the using block, I'll drop the OBMEREX_PopupStack alias and the Tapjoy import. Nothing in this class seems to use them, but I still need to confirm that with a build.

The other break is in how the popup's buttons are built. BCR_PopupButtonParam's sound field is now clickAudio instead of audio, so the three entries in the button list need the new name. Their values must not change: Back stays on BCR_UIButton.Audio.Cancel, and tokutei and shikin stay on Audio.Select. The onClick handlers are method groups, so the delegate-type change that made the user-signup popup switch to onClick.Invoke probably doesn't affect them here; I'll check that at compile time. There's no logic change, so a successful compile plus a manual check that each button still plays its sound is enough.